The DeviceRealInfoNew method in FenmeViaService changes the query object its caller passes in. Afterwards the caller's query has userAccess forced to true and pageSize set to 0. A caller that reuses or logs that query sees altered values. The method should leave the caller's query untouched, while keeping the same totals and paging.

Today DeviceRealInfoNew saves pageIndex and pageSize into locals. It then writes userAccess = true and pageSize = 0 straight onto the incoming Q_DeviceRealInfo, so that device.DeviceRealInfo returns every device. It computes Total with DeviceService.Stat over that full list, and pages the result with the saved values. The output is correct, but the side effect leaks back to the caller. The locals only exist to work around that mutation.

I'd rather build a copy of the query with As<Q_DeviceRealInfo>(), set the two overrides on the copy, and hand the copy to the device service. Paging can then read query.pageIndex and query.pageSize directly, because the original is never changed. One thing to check is that As copies every filter the device service reads, such as types, text, fields, online, area and water. I also need to confirm that the With helper runs the assignment and returns the same instance. A test should call the method and assert two things. First, the passed query still has its original userAccess and pageSize. Second, Total covers all matching devices while Devices holds only the requested page.